When a process is debugged with the current-solution target flag set, the host sets up an attach to an already running process instead of launching the one named in the start info. That target should still be started from the start info, with the engine choice unchanged.

Right now DebugProcess reads DebugFlags.DebugTargetCurrentSolution and, if it is set, sets info.dlo to DLO_AlreadyRunning. Otherwise it uses DLO_CreateProcess. The start info carries a file name, arguments and a working directory, and nothing names a running process to attach to, so the attach path has no target. The flag's doc comment promises "attach to the target as a process that already runs," which is probably where the misreading comes from. The flag only marks the target as part of the current solution.

I'll always use DLO_CreateProcess and put in a short comment saying why. I'll also change the enum's summary so it says the target belongs to the current solution. Engine selection through DebugEngineMask against DebugNativeQuery stays as it is. Any other caller that relies on the old attach meaning still needs a check. In the host test, a third DebugProcess call with DebugTargetCurrentSolution should add a created process, so the count becomes three.